When a customer submits a service order with an email address, the email is collected on the form but never reaches the stored order. Orders should carry the customer's email alongside name, phone and address, so staff can contact customers by email.

Today the order view model builds the request from nameEntry, phoneEntry, addressEntry and the other fields, but emailEntry is never read. The request parameters and the request body have no email property either. So whatever the user types into the email box is dropped. The existing end-to-end test passes an empty email, which is probably why nobody noticed. The fix is to carry the value through every hop: set Email from emailEntry.Value when building the order, add Email to the request parameters class, and copy parameters.Email into the outgoing body. The fake portal's stored order probably needs an Email field as well, and that still needs a look. I'm not adding a separate email endpoint or side channel, because the order already flows as one record.

For the test, I'm changing the gas-main test to enter "jane@example.com" instead of an empty string. I'm then widening its tuple assertion to include order.Email, next to the phone, address, state, address type and "Guaranteed" availability. This pins down that the email survives the whole path from the form to the stored order. The other fields stay asserted so nothing else regresses. Other tests that still pass an empty email should keep working. An empty email probably just stores empty or null, which is worth checking.